The M-Bus secondary address scan test is flaky. When other test classes run alongside it, the scan does not finish in time, and the test fails even though the code is fine. The test should pass reliably whatever other tests run in the same session.

The test starts a secondary address scan from "123456FF" to "123457FF" with a timeout argument of 400. It then waits up to 20000 for SECOND_SCAN_STOPPED before checking that exactly one device was found. The scan waits for the E5 acknowledgement to a selection. When other xUnit test classes run in parallel, threads and timers get contended, and that E5 arrives late. The probable result is that a selection is treated as unanswered, or the stop event comes after the wait has already given up.

Raising the timeouts alone would help but would not remove the contention. Giving the class its own collection with DisableParallelization takes it out of the parallel run. I still raise the per-selection timeout to 1000 and the overall wait to 40000 as a reserve. The single-device assertion stays as it is. A German comment next to the attributes will explain why, so nobody re-enables parallelism later. The test should still show that the scan finds exactly one device and ends with SECOND_SCAN_STOPPED.